The launcher tests reset the marks directory in more than one place by repeating the same delete-and-recreate code. That duplication makes it easy for the copies to drift apart. I want one shared way to reset the marks directory so every test starts from the same clean state.

Right now the Run constructor and the test that starts a separate mono launcher process each contain the same two steps. They check whether Marks exists, delete it recursively if it does, and then create it again. Mark builds its paths under Marks, so these tests depend on that directory being empty at the start. If one copy of the reset changes and the other does not, tests can quietly see stale marks from an earlier run.

I'll move the two steps into a small static helper next to Mark and ReleaseLock and call it from both places. The behaviour stays exactly as it is: the same existence check, the same recursive delete, the same create. The order in the process test also stays put, with ReleaseLock first, then the reset, then Process.Start. No new test is needed, because this only reshapes the code. The existing tests should pass unchanged. Other places that might reset Marks the same way probably deserve a look so they can use the helper too.